Several lookup methods that return an order (TAuftrag) still write their "nothing found" returns as `(TAuftrag) null`. The cast is redundant because the return type already fixes it, and it adds noise to code that is read often. These returns should be plain `null`, with no change in behaviour for any caller.

Four places return a cast null. The lookup by id returns `(TAuftrag) null` when `id <= 0L`. The shop-order lookup does the same in three places: when no candidates are found and there is no `ManuellerMarktplatz` to fall back on, when `auftraege` is null, and when `auftraege.Count` is 0. Each of these methods is declared to return TAuftrag, so the compiler already types the null correctly. The cast gives the reader no information. It is a cleanup only, with no bug behind it.

I am only dropping the cast. I will not merge the null and empty checks on `auftraege` or restructure the fallback, because that would go beyond a like-for-like edit. Other casts nearby, such as `(Enum)` and `(object)` in the `Where` call, may be doing real work in overload resolution, so I leave them alone. A test only needs to confirm the guard paths still return null: an id of zero or less, and an empty candidate list with no manual marketplace.